The persistence store can save and load text, strings and ints, but it has no way to keep a point in time. Timestamps need to be stored and read back the same on any culture or time zone, with "never saved" told apart from a real value. Some callers also expect a `LoadStr` getter.

Today the store builds everything on `SaveText`/`LoadText`. `LoadString` returns `LoadText(key)` or a default, and `LoadInt` parses with a default. A caller wanting a time would have to format and parse it alone, and a plain `ToString` depends on culture and local zone. I'll convert the value with `ToUniversalTime()` and store its `Ticks` as an invariant-culture integer. That round-trips to the exact tick and avoids date-format parsing. On load I parse with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, then rebuild the value with `DateTimeKind.Utc`.

`LoadDateTime` returns a nullable and not a default, so a missing key or unreadable text gives null and callers can tell "never stored" apart. A value of unspecified kind is treated as local by `ToUniversalTime`, so callers should pass UTC or local values. `LoadStr` just forwards to `LoadString`. Tests should cover a local time that comes back as the same instant in UTC, a missing key that gives null, and non-numeric text that gives null.